Editing an account description does not work correctly. When a user changes a description, or any of its key fields, the save looks for the row by the new values and writes the old key values back. The edit is silently lost, or a different row is changed. The description listing also returns duplicate rows when several chart-of-account entries share an account number and plan version. It can also fail when a plan-account column is null. Saves should change exactly the row being edited to the new values. Each description should appear once, and missing plan-account data should simply be left unset.

Atualizar takes the edited record, detalhePlanoConta, and the record as it was before editing, detalhePlanoContaAnterior. Today the UPDATE on TFREDET_CON sets the seven key columns from the "Anterior" parameters and matches in the WHERE clause on the unsuffixed ones, while DESC_CON comes from the unsuffixed @DescricaoConta. The roles are inverted. If no key field changed, both sets are equal and only the description changes, so it looks fine. Once a key field changes, the WHERE clause looks for a row keyed by the new values. Usually none exists and nothing is updated. If one does exist, that unrelated row gets the old key and the new description.

The fix is to swap which names go where in the SQL. SET uses @CodigoIdioma, @NumeroConta and the rest from detalhePlanoConta, and WHERE uses the "Anterior" names. I prefer this to changing which object feeds which AddInParameter call. The parameter names already say "before" and "after", so the SQL should read that way. The doc summary and the inline comments describe the current wrong behaviour, so they have to be rewritten. There is still no @DescricaoContaAnterior. The old description is not part of the key and is never read. A remaining edge case is an edited key that collides with an existing row. That probably fails on the table's key constraint now instead of corrupting another row. I still need to check how callers handle that error.

In the listing query, TFREDET_CON is joined to TFREPCON only on NUM_CON and NUM_VERS_PCON. The description table also carries COD_TIPO_EMP, COD_TIPO_DOCM, COD_TIPO_DFIN and COD_TIPO_INFO_FINA. Any TFREPCON rows that share the account number and version but differ in those columns each produce another output row, with possibly wrong flags and order number. Those four columns are added to the join condition so each description meets at most its own plan-account row. COD_IDIO is not part of TFREPCON's key, so it stays with the TFREIDIO join. I could remove the duplicates with DISTINCT, but that would hide the mismatch rather than fix it, and the rows would still differ in their flag values.

The two reader loops that build DetalhePlanoConta objects guard each plan-account column with a check against null. A data reader's indexer returns DBNull.Value for a database null, not null, so the check always passes. DBNull's ToString gives an empty string. Convert.ToInt32 and Convert.ToBoolean reject that, so the read fails whenever NumeroOrdemControle, IndicadorContaFixa, IndicadorQuantidade, IndicadorDecimal or IndicadorValidacaoNivel is null. The existing comment about descriptions without a TFREPCON row suggests this case is expected in at least one query. Comparing against DBNull.Value makes those properties stay at their defaults instead. The DescricaoConta guard just above is outside these edits, and I should look at whether it has the same problem.

Nothing outside this file needs changing for these fixes, but callers of Atualizar should be checked. They must pass the edited record first and the original second, as the signature names imply. Any caller that had worked around the inverted behaviour would now break.

Tests should cover several cases. Updating a row whose key changed should leave the old key gone and the new key present with the new description. Updating with an unchanged key should change only the description. Another row that happens to match the new key must be untouched. For the listing, two TFREPCON rows that differ only in company type should still give one row per description, with that row's own flags. A row with null plan-account columns should load without an exception and leave those properties at their defaults.